When saving quarterly values, a failure in the underlying update can go unnoticed. In one place the error is swallowed outright. In the other, the per-month save loop ends early and leaves the quarter half-written. Callers need to see such failures, and the remaining months should still be attempted.

Right now there is a path that wraps base.Update("") in a catch (Exception) with an empty body, so the caller never learns that a save failed. The quarterly Update splits one value across three months: it goes from Kd_bulan*3-2 to Kd_bulan*3, writes 0 for the first two months and the original Nilai for the last, and calls base.Update(label) for each. An exception in any month ends the loop on the spot. That skips the later months and leaves Kd_bulan and Nilai at whatever month it reached. It does not leave them at the last month and the original value, as the comment says.

The empty catch can become a rethrow. In the loop I don't want to rethrow right away, because that is exactly the half-done state I'm trying to avoid. I'll keep the first exception, let all three months run, and throw it after the loop. That also keeps the comment true. I'm keeping the first error, not the last, because it is usually the root cause.

The sibling BO classes with the same three-month pattern need the same treatment. In the one that inserts a row when res is 0, a failed month must skip the insert. A test should make one month's update throw, then check that the other months were still attempted, that the first exception is what comes out, and that the swallowed path now surfaces its error.